Two problems need fixing in this form's focus and navigation handling. First, when the focused control has a name but no Tag, and only its parent carries the tag, the help-tag lookup ends up with an empty or wrong tag name. Second, saving customer info during a tab change or return-close forces the navigation-link-clicked flag to true afterward, even when no navigation link was clicked. The tag lookup should fall back to the parent's tag, and the flag should keep its prior value after the save.

In the focus check, the outer condition lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, any control with a non-empty Name takes the first branch, which reads ActiveControl.Tag. If that Tag is null, Convert.ToString gives an empty string and the parent's tag is never looked at. So I also require ActiveControl.Tag to be non-null before taking that branch. The parent branch calls Parent.Tag.ToString(), which throws if the parent's Tag is null, and that can happen when the control has a Tag but no Name. Switching it to System.Convert.ToString, which returns empty for null, makes that check tolerant.

In the tab-change block, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then set to true unconditionally. When we got here through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, that invents a navigation click, and code that reads the flag later probably misbehaves. I save the flag in a local and restore it afterward. A test should cover a named, untagged control inside a tagged parent, and a return-close path where the flag stays false after the save.